Opening the ordnance's apparatus list logs errors, because the apparatus rows in the test reference data name no actor. The list takes each apparatus's icon from its actor, so with no actor the window cannot draw its rows. Each apparatus kind needs an actor, so the list opens cleanly and the city building tests can check it.

BuildArmyApparatus makes rows for the four apparatus kinds at levels 0 to 3. Each row has id kind * 100 + level, the cost for that level, an attack, a name, the type, and a requirement of the ordnance at level 1. No row sets actorId. The apparatus window probably looks up each row's actor to get its icon, so an unset actor id finds nothing and the window logs an error. I will set actorId to 9105 + kind on every level row. That is one actor per kind, 9106 to 9109. Levels do not need their own actors, since the icon depends only on the kind.

I use 9105 + kind, not kind * 100 + level, so the ids stay clear of the actors that already exist and all four levels of a kind share one actor. BuildActor has to add those four actors with type APPARATUS, the same "Apparatus_Name_" + kind name, and an icon, otherwise the lookup still fails. The doc comment should say which actor each kind uses. The test should open the ordnance's list and assert that no error or exception is logged.